When a site opens in the viewer, the camera looks at a corner of the floor instead of its middle, so the site sits off to one side. The floor's centre should come back every time the loader asks, so opened sites are framed properly.

Right now GetSizeAndCenter hands back the floor's size, and for the position it returns _pivot, the lower corner, unless the `center` argument is true. Only then does it compute pivot plus half the size on each axis. The loader uses this position as the point the camera looks at. So a call that leaves the flag false puts the view on the corner, and that is probably the off-centre framing we see. The name `center` makes the flag read as if it only changed the result's meaning.

I could chase down each caller and make it pass true. But the loader always wants the centre, and a flag that can silently pick the corner is the trap here. So I'll always return the centre and stop reading the flag. I'll rename the position output and the flag to match (`center` and `flag`) and update the summary, keeping the signature so the callers still compile. Every call site then gets the centre. I still need to check whether any caller really relied on the corner. A test should pin down that a floor with a non-zero pivot returns pivot plus half its size whatever the flag is. It should also check that opening the harbor-clinic site from the program's start leaves the camera aimed at the floor's middle.